The ribbon/track path tool has no option bar. When I pick it from the tools panel, nothing appears for adjusting its settings, unlike the other tools that show their bar when selected. The installer that sets up the track tool should also give it an option bar, wired to the app's UI document, theme and tool.

Right now RibbonPathInstaller adds the store, brush library, baker, undo, stay-on-surface helper and overlay to one object. It points each of them at the tool, and the tool back at them, then marks itself wired. Nothing creates an option bar for the tool. The tools panel is being changed so that selecting a tool calls SetActive on its controller, which shows or hides that controller's bar. That means the ribbon tool needs a bar to show. I'll add a RibbonPathOptionBar component beside the overlay, using the same Add helper. I'll give it the uiDocument and tool, set tool.optionBar so the tool can toggle it, and look up the UIThemeController with FindObjectOfType including inactive objects so its styling matches the other bars.

The wiring goes right before wired = true. That way a reused installer already carries the bar, and repeated installs don't add a second one. The theme lookup can return null if no theme controller exists, so the bar probably needs to cope with that. The ribbon tool class also needs the optionBar field, and the tools panel needs a case that turns the tool on and off. A test should install twice and check there's exactly one bar, and check that both tool.optionBar and optionBar.tool point at each other.